When a fight scene is unloaded and loaded again, the game controller keeps reacting to round, game-end, timer and ad-impression events from its earlier instance. It also fails when a level starts in a scene that has no store. Both should just work: each reload should leave no stale handlers behind, and a missing store should fall back to the first game stage.

GameController subscribes to UFE.OnRoundBegins, UFE.OnGameEnds and UFE.OnTimer, and hooks NGameMenu.Instance.OnPauseButton_Click onto AMEvents.Ad.Interstitial.Impression. Nothing ever unsubscribes. These are static events, so a destroyed controller stays on the invocation lists. After a scene reload, the old OnGameEnds runs alongside the new one. That probably explains the score test now expecting exactly 2 after a second fight. I am adding an OnDestroy that removes each of these handlers. SimpleAI and UIController get the same treatment. One edge case needs a check: the unsubscribe reads NGameMenu.Instance, so I must confirm it is still non-null whenever the controller is destroyed.

The stage lookup reads StoreInterface.Instance.selectedLevel three times, once for SetStage, once for the analytics event and once for the print. With no store in the scene, the first of those throws. I am resolving the level once into a local that is 0 when the store is absent. Stage 0 is reserved for the menu, so 0 maps to stages[1], which matches the existing offset comment. The Unity-object truthiness check also covers a destroyed instance, which Unity's overloaded null check would also catch. The test should start a level, null out StoreInterface.Instance, advance a frame, and assert that selectedStage is stages[1].